The scanning form in DuplicateMusicFinder has a few names that are hard to read or misspelled. The list of list-view rows built at the end of a scan is called `lvc`. The method that gathers media information is spelled `ComputeMeidaInfo`. The variable that tracks the copy to keep in a duplicate group is called `me`. These names slow down anyone reading the scan pipeline or the selection logic, and the misspelling is easy to copy by mistake. Rename them so they say what they hold or do, with no change in behaviour.

Today `bgw_DoWork` runs four steps in a fixed order: `ScanFiles`, `ComputeMeidaInfo`, `PreProcess` and `AddItemToList`. `AddItemToList` allocates `lvc`, sized to the sum of the group counts in `duplicateList`, and appends one `ListViewItem` per file. After the `OperationForm` dialog returns, the caller adds `lvc.ToArray()` to `dupList.Items`. In the selection routine, `me` starts as `list[0]` and is replaced by any later entry that compares greater with `>`. Every item except that one is then marked `IsSelected`. The code works. The only problem is the names: `lvc` gives no hint of what it holds, `Meida` is a typo, and `me` reads like "this object" when it really means the best copy found so far.

I'm choosing plain renames and leaving the code's structure alone. I could turn `lvc` into a return value of `AddItemToList`, or fold the best-copy loop into a LINQ max. Both would change how the code is laid out, and the comments explicitly depend on that layout. One comment says the steps read or replace what the step before them filled. Another says equal sizes keep the earlier copy, which depends on the strict `>` in the loop. So I'm renaming only: `lvc` becomes `listItems`, `ComputeMeidaInfo` becomes `ComputeMediaInfo`, and `me` becomes `best`. The comparison, the loop bounds and the order of the steps stay exactly as they are.

Every reference has to change together. `listItems` appears in the field declaration, the allocation and the `Add` call in `AddItemToList`, the `AddRange` after the dialog, and two comments that name the field. `ComputeMediaInfo` appears in its definition and its one call in `bgw_DoWork`. `best` appears in its declaration, the comparison, the assignment and the final `IsSelected` test. `ComputeMeidaInfo` is probably private to this form, but I'll search the project to confirm nothing else calls it. The same kind of cleanup is happening in the DuplicateMusicFinder2 code, so I'll keep the naming style consistent with it.

There is no new behaviour to test. A check should confirm that the scan still fills the list the same way: one row per file in each remaining duplicate group. It should also confirm that in each group exactly one item stays unselected, the largest copy, with ties going to the first one. Building the project is the main check, because it catches any reference I miss.